The storage-locations base class and several sibling base classes refer to the shared globals and shared database through fully qualified paths that assume different namespace layouts. All of them should resolve `CourtDataLayer` the same way, so the project keeps building whatever root namespace it uses.

Today `GlobalClass` returns `_GlobalClass` when it is set, and otherwise falls back to `Global.CourtDataLayer.GlobalsShared`. The constructor stores `pGlobal` only when it is not Nothing and is not the shared globals. It overwrites `_DB_` only when `pDB` is neither Nothing nor `CourtDataLayer.DataBaseShared`. Then it calls `Init`.

The `Global.` prefix anchors name lookup at the root. That only works if `CourtDataLayer` sits in the top-level namespace. Sibling classes instead write `FENRIZA.Court.CourtDataLayer` or `Global.FENRIZA.Court.CourtDataLayer`, so the layouts they assume conflict.

One option is to standardise on a single full path. That would hard-code a root namespace again. Plain `CourtDataLayer`, resolved through the enclosing namespace or project imports, probably works in every case, so I'll use it across all these base classes. I still need to check that no other type named `CourtDataLayer` is in scope, because that would make the name ambiguous or bind it wrongly.

Behaviour should not change. A test should confirm that passing Nothing or the shared globals makes `GlobalClass` return the shared instance. It should also confirm that a distinct `pGlobal` is returned as is, and that `_DB_` is set only for a non-shared, non-Nothing database.